Printing through the cash drawer service object corrupts or crashes on some input. Text containing Shift_JIS kanji that grows past 256 bytes once framed overflows the conversion buffer. A command stream ending in a bare ESC, or in an ESC | sequence with digits but no closing 'E', makes the kanji conversion read past the end of the data. Separately, bit-image payloads are cut short because output is truncated at the first 0x00 byte. The conversions should handle input of any length, never read beyond the data, and keep every byte they write.

In the routine just before ConvertKANJI, the result is built in lasttxt, with j counting the bytes written. It is then returned with TakeWhile up to the first zero. Any 0x00 inside the data, which bit-image payloads routinely contain, silently truncates the output. The writer already knows exactly how many bytes it produced, so I will return the first j bytes instead. That keeps embedded zeros and drops only the unused tail of the buffer.

ConvertKANJI wraps double-byte runs in 0x1C 0x26 … 0x1C 0x2E, so its output can be noticeably longer than its input. The output buffer is a fixed 256 bytes, and the doc comment states that the converted text has to fit. A longer receipt line or a bit-image command overruns it. I will size lasttxt from pSrc.Length, as pSrc.Length * 5 + 4, which I expect to cover the framing overhead with room to spare even when single and double bytes alternate. Growing the buffer on demand would also work, but the upper bound is easy to estimate, and a single allocation keeps the existing index-based loop unchanged. I will update the summary so it no longer promises a 256-byte limit.

The graphic-command search tests i + 1 <= SrcLength before reading pSrc[i + 1]. That allows i + 1 == SrcLength, so a trailing ESC reads one past the data. The existing comment already says ConvertCRCode uses the strict form, so I will match that with <. Inside the digit scan, the break uses >. I will change it to >= so pSrc[i + 1 + ESCidx] is never read at SrcLength. After the scan, the 'E' check indexes the same position. If the digits run to the end, it would read out of range, so I will guard it with i + 1 + ESCidx < SrcLength. In that case the sequence is simply not treated as a bit image.

Tests should cover several cases. A kanji-heavy string whose converted length exceeds 256 must come out complete. An input ending in a lone 0x1B must not throw. An input ending in ESC | followed only by digits must not throw and must not be treated as a bit image. For the preceding routine, a payload containing 0x00 bytes must come back with its full length and content intact.